When the proxy relays a request body to the upstream server, the client's Content-Type is dropped, so a form post or a text/plain body arrives without its declared type. The request stream to the upstream is also never closed. Relayed bodies should keep their content type and be sent completely and reliably.

Right now the body-copy method opens serverRequest.GetRequestStream() and copies ClientRequest.InputStream into it in 1024-byte chunks. It never sets serverRequest.ContentType, so the upstream cannot tell a url-encoded form from plain text. It also leaves the stream open. With HttpWebRequest that can keep the body from being finished before the response is read, and it leaks the connection. I am copying the client's ContentType onto the server request before the stream is opened, because headers have to be fixed before GetRequestStream is called. I am also wrapping the server stream in a using block so it is closed once the copy loop ends. The client's input stream belongs to the incoming request, so I leave disposing it to that request.

For an empty client ContentType, I should check how HttpWebRequest handles an empty string. The test double defaults it to "". The OAuth token post needs the same using treatment. Tests should assert that a text/plain body is relayed with "content-type: text/plain" and that form bodies keep their type.